The EC2 tendon stress limit checks, both the maximum stressing stress and the initial prestress limit after transfer, show the tendon strengths and the demand stress in the working without saying what unit they are in. A reader sees f_pk, f_p0,1k, σ_p0 or σ_pm0 as bare numbers, while the result steps are reported in megapascals. Other Eurocode 2 checks already state megapascals for these same quantities. The tendon limit working should do the same, so that the substituted values read as stresses and match the rest of the output.

In EC2TendonStressLimitCalculator, the two methods build their working from Expr.Var calls. For f_pk, f_p0,1k and the demand (σ_p0 in the stressing check, σ_pm0 in the post-transfer check), the call gets only a symbol and a value. That is the same overload used for the dimensionless factors k_1, k_2, k_7 and k_8. As a result the stress inputs probably print as plain numbers. The steps themselves use UnitConversion.Megapascals, so the result has a unit and its inputs do not.

Nearby code already handles this. EC2UnbondedTendonStressCalculator builds f_pk with Expr.Var and PressureUnit.Megapascal, and the anchorage code passes a PressureUnit for f_ctk,0.05 and E_p. The fix that fits is to use that same three-argument overload here, with PressureUnit.Megapascal, for the six stress variables. I could pass the value in megapascals with an "MPa" string instead. I won't, because these values are already Pressure quantities and the PressureUnit overload handles the conversion in one place.

The factors k_1, k_2, k_7 and k_8 are ratios, so they stay unitless. The labels, the σ_p0 annotation, the caps computed through Math.Min and the step definitions stay as they are. Since the products k·f now carry a unit, I want to check that Expr.Min over them still renders and evaluates correctly. Comparing two megapascal operands should be fine. The null-forgiving `!` on the demand variable can stay; it doesn't change behaviour.

Tests should cover both methods. They should check that the derivation shows f_pk, f_p0,1k and the demand with MPa, and that k_1, k_2, k_7 and k_8 show no unit. They should also check that the numeric result of σ_p,max and σ_pm0,max is unchanged, for inputs where each branch of the minimum governs. Any existing snapshot of this working will probably need updating.